Several names in the screen code are misspelled or misleading, and they make the code harder to read and search. The lucky wheel's spin-lock flag is spelled "IsInprogress". The clicker's critical-hit probability is called "criticalChange". The pause hook's quit parameter is "quitSatus". The overridable method that supplies each screen's title is called SetTitle, even though it only returns a string and sets nothing. These names should be corrected across the project so they say what they mean. Runtime behaviour must stay exactly the same.

Right now every screen derived from BaseScreen overrides a protected virtual SetTitle that just returns a string such as "Lucky Wheel", "Market" or "Inventory". The base version returns string.Empty. The name reads like a mutator, but the method is a getter, so anyone calling it or overriding it is misled about what it does. In AdsScreen, the public static IsInprogress flag blocks new spins and the active-boosts dialog while the wheel turns. It is set true before the DORotate tween starts and cleared in the OnComplete callback after RewardItem pays out. The flag is also read from outside the class, in MainMenuController and in BaseSceneManager, to stop navigation away from the Ads screen mid-spin. ClickerScreen's criticalChange is really a probability that gets compared against Random.Range. The quitSatus parameter is simply a typo.

I'm doing plain renames and nothing more: SetTitle to GetTitle, IsInprogress to IsInProgress, criticalChange to criticalChance, quitSatus to quitStatus. I could add new correctly named members and keep the old ones as forwarding aliases, but that leaves two names for the same thing. Every use is inside the project, so a direct rename is cleaner.

Renaming the virtual means the base declaration and every override must change together, or C# rejects the overrides that have no matching virtual. That includes AdsScreen, Settings, Market, Gambling, Jackpot, Roulette, Quests, Games, Inventory, Achievements, Sell and Clicker. I still need to check whether BaseScreen itself calls the title method somewhere outside the part I'm touching, and rename that call too. I also need to check subclasses of BaseSceneManager that override OnAppPause. Renaming a parameter doesn't break an override, but it's worth aligning them.

For IsInProgress, the two external readers must change with the declaration. So must the comment in the tween callback that names the flag. One thing to watch: if anything refers to these members by string, through reflection, SendMessage or a serialized UnityEvent, the compiler won't catch it. I should search for the old spellings as text. Both renamed fields are static or private and not serialized, so scene data shouldn't depend on them.

There is no behaviour to test beyond a clean compile. A quick manual pass should confirm that screen titles still show, that a second spin is refused while the wheel turns, that leaving the Ads tab mid-spin is still blocked, and that critical taps still trigger.